The S-N curve object has two inconsistencies in its log-space data. First, the DNV standard curve builder and the DNV free-corrosion builder fill Sa and Ca but leave SaLog, CaLog and SendLog at zero until someone calls SetLog separately. Second, SetLog stores SendLog as a base-10 log while CaLog and SaLog are natural logs, and the thickness-corrected branch already returns a natural-log send value. Any code that reads the log arrays right after building a DNV curve, or that mixes SendLog with the other logs, gets wrong numbers. Every log value should be a natural log and should be valid as soon as a curve is built.

Today CreateDNVStandardCurveFromMPa fills Ca and Sa for two segments, and CreateDNVFreeCorrosionCurveFromMPa fills a single point with slope -3. Neither builder touches the log arrays, so SaLog and CaLog keep the zeros that NewArrays put there. Separately, SetLog takes the natural log of the Ca and Sa entries but uses Math.Log10 for Send. The method lower down that applies thickness correction computes sendLog with Math.Log(Send*thicor), so the two branches of that method hand back values in different bases. The comments already call out both issues as traps for callers, not as intended design.

I want to fix this where the values are produced. One option is to leave the base alone and make the thickness branch use log10. But SendLog is compared against SaLog-style values, which are natural logs, so natural log is the right common base. Converting only at the consumers would spread the mismatch instead of removing it. In SetLog I'll switch to Math.Log(Send) and keep the Send > 0 guard, because Log has the same -infinity/NaN issue for values that are zero or negative. For the builders, calling this.SetLog() as the last statement of each one keeps the arrays in step with the freshly built Ca and Sa. Send ≤ 0 still gives 0 through the existing else branch. The doc comments on both builders, on SetLog, and the remark in the thickness branch need rewording so they describe the new behaviour.

Anything else that reads SendLog probably assumed base 10, for example to plot it or persist it, and I still need to search the project for those uses. Stored or displayed values could shift by a factor of ln 10. Code that already called SetLog itself after a DNV builder now does redundant but harmless work.

Tests should check these points. Right after each DNV builder, CaLog[i] and SaLog[i] equal Math.Log of Ca[i] and Sa[i]. SendLog equals Math.Log(Send) when Send is positive and is 0 when it is not. With thicor equal to 1, the thickness-corrected branch gives the same sendLog as the uncorrected one.